The CSTA codec classes each hard-code their own namespace string in particleInfo. The strings disagree across classes: ed3, ed6, urn:ecma-org:csta, the error-codes schema, and others. As a result, child elements can fail to match during decode. Each class should take its namespace from one shared source, so matching stays consistent and can be changed in one place.

StatusReportingServList decodes its children by matching each one against particleInfo. That table names MonitoringServices, SnapshotServices and SystemServices, each under the literal ed3 namespace URI. Both namespace and local name have to match. Meanwhile sibling classes hard-code ed6, urn:ecma-org:csta, an ed4 URI, or the error-codes schema URI. So a document in the namespace the rest of the codec expects can leave these children unread. With decodeAllContent, they are rejected as unexpected. Fixing each literal by hand would just move the drift around.

I'll point every entry at _csta.NS_URI, as most sibling classes will. Some siblings use a module-specific holder instead, such as _accept_call, _clear_connection or _stop_application_session. Whether those resolve to the same URI still needs a look. The local names and their order stay unchanged, because the order still governs out-of-order rejection. A test should decode a StatusReportingServList whose three children carry _csta.NS_URI and confirm all three are read. It should also confirm that a child in a different namespace is still rejected.